The global module and the solver module carry many declarations that nothing seems to use any more: several enums (control-valve failure causes, diameter choice, curve-fit types, database read modes, modelling status, pump kinds, valve legs, ambient pressure variation, multi-scenario errors, pump type), a stray flag, a demo constant, and a few helper routines (a form-open check, a polynomial least-squares fit, an index search). They make the shared namespace noisy, some are misleading, and readers waste time on them. I want them gone, with the project still building and solving exactly as it does today.

GlobalMod is a Public Module, so every enum, field and constant in it is visible across the whole project. Over time it has gathered declarations that look like leftovers. CVFailedCause spells "Backlow" in two members. CurveFitTypeEnum mixes fluid-property fit kinds with pump curve-fit kinds and gives two names each to the values 0 and 1. PumpTypeEnum aliases PumpTypeCurve and CurveFit to 0, and its summary talks only about 0 and 1 while it lists values up to 7. ModelingStatus, ValveLegEnum, AmbientPressureVariationEnum, DBRead, MultiScenErrorEnum, diaChangeEnum and PumpTypes sit beside enums that are clearly live, such as BaseAreaTypeEnum, saverestoreEnum and PressureAmbientLocationEnum. The GraphicsChange boolean and the demotypeBasicEnergy constant look the same. In SolveMod, IsFormLoaded maps a "FormX" name onto "XForm", PolynomialCurveFitD does a Gauss-Jordan solve of the normal equations, and FindIndexJustAfterSingle does a linear scan for the first value past a target.

What is wrong is not what these do but that they stay around. Every reader has to work out whether a near-duplicate like PumpTypes or PumpTypeEnum is the one in use, and the duplicated enum values make it easy to pick the wrong name and get a value that only looks right. Dead helpers also pull in a dependency: IsFormLoaded reaches into the open forms from inside a solver module.

I delete rather than mark them Obsolete. An Obsolete attribute keeps the names visible, and the point here is to stop people reaching for them. Because the module is compiled VB with early binding, any remaining reference to a deleted member breaks the build, so the compiler does most of the checking for me. I leave all the enums that still carry meaning exactly as they are, including the solution-method values such as Simplified and OrthogonalCollocationHighAccuracy.

Some uses would not break the build, and I still need to look for them. One is late-bound code or Option Strict Off paths that pass an object through and call a member by name. Another is text-based lookups such as [Enum].Parse, CallByName, or form names built as strings, which is how IsFormLoaded was meant to be called. A third is saved model or settings files. Those store plain integers, so dropping an enum type does not change what a stored 0 or 3 means, but if any reader converts names to values the names have to stay. If another assembly consumes this module's public surface, that is a reference I also need to check. I search the whole solution, resources included, for each removed identifier before I delete it.

Other files change with this. The matching cleanup in SolveMod removes the unused helpers. Anything that turns up in the search has to be moved to the live equivalent or left in place, and that decides each case.

For tests, the main check is that the solution builds clean with no new warnings about missing members. After that, a regression run over the existing example models should give the same solver output and the same saved files as before, which shows that no numeric enum value or curve-fit path changed. It is also worth opening and closing the forms that used to check whether other forms were open, in case one of them called the form-open helper through a string.